Labels in the library cannot be given a picture, and they cannot have one taken away, the way artists and albums can. Users need to set a label's picture from a chosen file and to clear it again. Clearing must leave the image file on disk.

SelectPictureFileHelper already handles pictures for artists and albums. The artist removal path writes an empty path and clears ArtistPicturePath. Labels have nothing like that. HeliumLabel has a LabelPicturePath, and ILabelViewDal can persist it through UpdateLabelPicturePathAsync. I'll add an update method and a remove method that follow the artist pattern. Each one writes through the DAL first and then sets the in-memory LabelPicturePath, so the library and the object match. Each returns the stored path.

Update returns an empty string without touching anything when the label is null or the file path is empty. That way callers such as a dialog that the user cancelled need no extra check. Removal only stores an empty path and never deletes the file. The two are async because the DAL call is.

I still need to check where the label menu or page calls these. Tests should confirm that update persists the path and sets LabelPicturePath, that null or empty input changes nothing, and that removal persists and returns an empty string while the file stays on disk.